Importing an empty file breaks the standard data check today. There is no header row, so the header check fails outright instead of telling the user what is wrong. An empty import should produce the usual wrong-column-count error (ERR027) on line 1. Deposit totals per KBB should also stop going wrong when a deposit leaves an amount blank, such as capital, interest or one of the blocked-amount fields. A missing amount should count as zero so the complex checks still compare correct sums. Files without a header should keep their first row intact.

CheckHeader compares the header against the input with (inputRow.Length - 2) != header.Length. It never considers that inputRow might be null. After the CSV reader change, an empty file yields no columns and no record, so the header row that reaches here is probably null. Reading its Length would then throw. I want a separate branch for the null case that logs ERR027 with the expected header.Length on line 1. That reuses the existing column-count message rather than inventing a new one. The user sees the same kind of error as a file with the wrong number of columns, which is honestly what an empty file is. I keep the existing count branch as an else so the normal path doesn't change.

The deposit aggregation adds Capital, Interest, LakasceluHitelZaroltOsszeg, PenzmosasMiattiZaroltOsszeg and EgyebZaroltOsszeg into the per-KBB totals in complexCheckAttributesDir. Those amounts are probably nullable because a blank cell can be parsed to no value. Adding a null either wipes the running sum or doesn't fit the total's type. GetValueOrDefault treats a blank amount as zero. That matches what a blank means for a sum. NumOfDeposit and the Deposits list are untouched, so the duplicate and product-type checks in ComplexCheck still see every deposit. I still need to check whether other places sum these fields the same way.

The reader side changes together with this. A no-header file must not have its first data row's colons stripped as if they were type hints. Its schema columns should be named "0", "1" and so on, like the lookup keys. A duplicate-header failure should close the stream. Tests should pin several things. A headerless row like "12:30;a;a" must read back unchanged under columns "0", "1", "2". An empty input must return no rows. On the check side, an empty file must log ERR027 on line 1 and not throw. A deposit with a blank amount must leave the KBB totals equal to the sum of the present values.